Matching recurrence exceptions from Graph against stored ones is off by a day for users whose time zone is far from UTC. Graph reports the occurrence's original start as a UTC moment. Taking its date directly can land on the wrong calendar day. The result is unmatched exceptions and duplicated or lost modified occurrences.

Right now the loop takes `externalEntity.Exceptions[j].OriginalStart?.Date` and compares it to `recurrenceException.OriginalDate`. OriginalStart is an offset-bearing timestamp, probably always in UTC from Graph. OriginalDate is a local calendar date in the pattern's zone. An occurrence at 00:30 local in a UTC+ zone falls on the previous UTC day, so the dates never match. The Graph exception then stays in `externalEntity.Exceptions` as if it had no counterpart. I'll convert `os.DateTime` with `TimeZoneInfo.ConvertTimeFromUtc` using the `timeZoneInfo` already in scope, take `.Date`, and keep a null result when OriginalStart is missing.

This relies on `os.DateTime` really being UTC. If Graph ever returns a non-zero offset, `os.UtcDateTime` would be more robust, and that is worth checking. I'll also update the comment.

A test should pin down two cases. First, an occurrence near midnight in zones east and west of UTC should match its stored OriginalDate. Second, a null OriginalStart should still not match.